An enemy whose body has no Animator throws null-reference errors as soon as it starts an interaction, gets angry at a broken object, or goes after the cat. It should still search, get angry, repair and catch the player, just without animation.

Today Basic_AI and EnemyNPC_AI call `anim` unconditionally. SetAnimBool and DoInteraction call it in Basic_AI. In EnemyNPC_AI, AngerRoutine calls it before and after the anger wait, and AttackCatRoutine calls it at the start and after the execution. When Start leaves `anim` null because there is no Animator, the first of these calls throws. A coroutine that throws stops, so the enemy never finishes its anger or catches the cat. I am adding a null check around each direct `anim` call rather than requiring an Animator. The logic around them (angerCount, the repair via FixElement, Execution) keeps running whether or not an Animator exists. PlaySpecificAnimation probably needs a look too, to confirm it handles a null animator.

The test sets the OldMan's `anim` to null the way Start would leave it. It then breaks the vase and checks the full flow. The OldMan reaches OldManSearch, its AngerCount becomes 1, and the vase ends up no longer broken. The player is then caught, with the OldMan as Player.instance.catcher. The test also asserts that Engine.Exceptions is empty, so a missed call site would fail it.